A connection in the datastore model can only be labelled CRF or Audio. There is no way to mark a stream whose formats are mixed, or to record how a connection came about: listener fast connect, redundant fast connect, a controller bind command, or channel-based routing. Consumers need both distinctions.

Today the enum that sits just before IAvdeccConnection has two members, CRF and Audio. The comment on CRF says that demand plus in-flight messages may still point to a query event. A stream whose formats are neither all audio nor all CRF must be forced into one of those two buckets. A listener-initiated fast connect is indistinguishable from a bind this controller issued, and so is a redundant fast connect or a channel-based route. I extend the enum with None, Fast, RedundantFastConnect, Command and ChannelBased, each with a short doc comment where the meaning is not obvious. I append them after Audio so that CRF and Audio keep their implicit numeric values, which matters if anything stores or serializes the value as an integer.

Splitting format and origin into two separate enums would be cleaner. But consumers probably already read this single value, so one enum keeps their plumbing unchanged. I still need to check the code that assigns this value, so it produces None for mixed formats and the origin members where they apply. Switch statements that assume only CRF or Audio need a review, because they could silently misroute the new members through a default branch. Tests should pin down that a mixed-format stream classifies as None, that fast-connect, command and channel-based connections get their matching members, and that CRF and Audio keep their existing numeric values.